In the Sales Managers Toolkit trigger setup, pressing New after saving one trigger does not give a clean trigger. If the first trigger was an e-mail to the sales manager with an address and a template, and the second is an SMS to the customer, the second one is stored in the branch's event record with the first one's e-mail address and template. Each new trigger should start empty, so that only what the user enters for it is saved. Otherwise customers' triggers quietly pick up another trigger's recipient and template.

Today btnNew_Click in frmSalesTriggerSetup calls dms.ClearFile("New.Trigger"), blanks SmsNameBox and shows TriggerPanel. Its comment says the clearing is there to stop the last trigger's values carrying into the new one, so the intent is right. In practice the values still carry over. The e-mail address in field 4 and the template in field 5 of New.Trigger survive into the next trigger. When btnUpdate writes that trigger to the PARAMETERS event record, it writes them again. Probably ClearFile does not empty the in-memory record the form edits, and resetrecord is the call that does. I'll confirm that in clsDmsData before relying on it.

I'd rather switch the one call to dms.resetrecord("New.Trigger") than blank fields 4 and 5 by hand in the handler. Blanking by position would miss any field added to the trigger later, and it would repeat knowledge of the record layout in the form. Resetting the whole record keeps the existing comment true with no field list to maintain. The e-mail-specific fields are the visible symptom, but the fix should cover every field.

The edge cases sit around the first trigger. Resetting the working record must not disturb what was already written to the event record. Both triggers should sit side by side in their own value positions. Fields the second trigger never sets should come out as empty strings, not stale values.

The test should go through the real menu path. It seeds DMS.TEXT ENQUIRY.TRIGGER.TYPE and a PARAMETERS MAIN.EVENT.<branch> record, then opens Sales Managers Toolkit and clicks BarButtonItem5 to reach the setup form. The first pass creates an e-mail trigger to the sales manager with an address and T12. The second pass sets only the type and recipient for an SMS to the customer, then closes the form. Reading the event record back, fields 2 to 7 should hold ENQUIRY, 1, 1, T12, 1 and the address in value 1. Value 2 should hold ENQUIRY, 1, 2, empty, 2, empty. The test changes the logged-in user's licence, so it saves that and restores it, along with the user, in a Finally block.